Two code paths in the authentication view model crash on data or setups that are legitimate. When a member's dashboard has no preferences, loading it throws while defaulting the language, and the error handler runs instead of the normal flow. The endpoint-status logging also throws when the view model was built without a view interaction. Both cases should simply continue without failing.

In the dashboard handling, I take the first preference with `GetFirstItem()`, which gives null when `preference` is null or empty. The language check then uses `preference?.language`, and `string.IsNullOrEmpty` is true for null. So with no preference at all, the code goes on to index `preference[0]`, which throws, and the catch below takes over. The fix is to require a non-null first preference before looking at its language. I want that instead of wrapping the indexer in its own guard because `preference` being non-null is exactly what proves `preference[0]` exists. With no preferences, nothing is written. That is acceptable because the existing comment says "ZH" is also the default that `GetLanguage` returns. A preference whose language is null or empty still gets "ZH".

In the endpoint-status method, `ViewInteraction.IsSaflokEndPointActive()` is called without a null check. On an instance built with the parameterless constructor, `ViewInteraction` is null, so this throws. A null-conditional call skips it there. Tests should cover three cases: dashboard data with null and with empty preferences gets serialized into `ResponseMessage` without throwing; an empty language becomes "ZH"; and the status method runs on a parameterless instance without an exception.